Three places in the Jumei service agent use local variable names that say nothing about what they hold. In the order-item parsing, the parsed settlement price and the computed payment are called decimalResult and decimal1. In the item-list paging loop, the "message" node is called itemsXn1. In the refund-list parsing, the refund object is called xrefund2, though there is no xrefund1. These names make the payment arithmetic and refund mapping harder to read and review. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In the order-item parsing the code reads settlement_price from the child node with decimal.TryParse into a local called decimalResult. It multiplies that by int.Parse(item.num), round-trips the product through ToString and TryParse into decimal1, and stores decimal1.ToString() in item.payment. The comment just above explains that payment is quantity times settlement_price, but the variable names give no hint of this. A reader has to trace the TryParse targets to see which decimal is the price and which is the result. The earlier total_fee calculation nearby already uses more telling names, totolear and amountear, so these two stand out.

The other two spots have the same problem. In the paging loop, itemsXn1 holds the node returned by SelectSingleNode("message"). Its only use is reading totalCount, and totalCount drives pageCount. The name suggests an items node with a number tacked on, which is misleading. In the refund block, xrefund2 is the only RefundForXml built there. The "2" hints at a first instance that does not exist, and someone scanning the file could go looking for it.

The fix is purely local renaming: settlementPrice and payment for the two decimals, messageNode for the XML node, and xrefund for the refund object. I considered restructuring the payment calculation as well. Its ToString/TryParse round trip is odd, and int.Parse on num throws on a non-integer quantity, as the existing comment says. But changing either would change behaviour, including formatting and failure modes. That belongs in a separate, deliberate change, not a readability pass. So the expressions stay exactly as they are; only the identifiers change.

I need to check for name collisions in each scope. payment as a local is distinct from the item.payment property, so the assignment item.payment = payment.ToString() still resolves correctly. In the refund scope, I should confirm no other variable named xrefund is declared in the enclosing method or loop. C# rejects a local that shadows another in an enclosing scope, so the compiler will catch it, but it is worth a look first. The same goes for messageNode within the paging method. Every use of xrefund2 must be updated:
- the field assignments after construction,
- the creation of refunddetails,
- orderItem.oid inside the products_info loop,
- the Add call,
- the assignments to refund.xRefund and refund.tXmlRefund through StringUtil.GetXMLStringOfRefund.

Missing one would fail to compile rather than misbehave silently, which makes this a low-risk edit.

Nothing outside these method bodies refers to locals, so no other file is affected. The Chinese inline comments on the refund fields stay attached to the same assignments.

Tests should pin down that output is unchanged. For an order item with quantity 3 and settlement_price 15.00, payment should still be 45.00, matching the comment's example, and total_fee should still come from the deal-price path. For item listing, a totalCount not divisible by pageSize should still round pageCount up. For refunds, a response with several products_info nodes should still produce a refund whose details all carry the order_id as oid. Its tXmlRefund should reflect the fully populated object, including status from GetStandardRefundStatus and the created timestamp converted from seconds.